The `play` host has a `--client` switch that puts the game into the Bluetooth client role before any scene loads, so it never goes through the lobby. The switch should go: `play [--prefs FILE] SCENE` only, and joining should happen only through the lobby, as a player does it.

Right now `Game.Play` takes an optional `client` flag and passes it to `host.Start(scene, client)`. When the flag is set, `Start` sets `Scenes.Client`, switches `BluetoothMultiplayerAndroid` to client mode and calls `Player.Connect(true)`, all before `Player.Load`. So a test that joins is already a client before the lobby's Join button is clicked. `MultiplayerTests.Lobby` relies on this by passing its `client` bool through. I am dropping the switch from `Program.Main`, its usage text and `Host.Start`. That means `Game.Play` has to lose the parameter too, or it would no longer compile. I am keeping the `setup` parameter, because other callers such as the tutorial test still use it.

Callers that passed four arguments must change. `Lobby` only varies which button it clicks. The join path probably now depends on the lobby's own code to set up the client role, and that still needs a look. A test should pin down that clicking Join with no host-side help still ends up running as the second player.